Player 1's speed bonus is weaker than the other players' bonuses. It is multiplied by how hard player 1 pushes, so at push 0.6 a bonus of 50 only adds 30. Player 1's bonus should add in full, the same way it does for players 2 to 4, so that the race is fair.

In Update, forwardMoveAmount_p2 through p4 are each push times forwardSpeed, minus backwardSpeed, plus that player's bonus. Player 1's formula is different: the bonus term is p1_push * Player1BonusSpeed. The comment above it even states this, saying that at push 0.6 the bonus adds 30 and not 50. So player 1's bonus shrinks with push, and at zero push it disappears. That does not match the other three seats. It is probably a copy mistake and not a design choice.

The fix is to write player 1's formula the same way as the other three, adding Player1BonusSpeed directly. I also need to cut the sentence in the comment that describes the scaling. The part about the small +x force at zero push when there is no bonus still holds, so it stays. A test should give player 1 a bonus and a fractional push, for example 0.6, and check that forwardMoveAmount_p1 matches player 2's amount when player 2 has the same push and the same bonus. It should also check that at zero push player 1 keeps the full bonus minus backwardSpeed.